The domain base class offers several differently named helpers that all do the same thing: raise a property-change notification. They are OnChange, onPropertyChanged, io for a name string, and io taking a lambda expression. Each entity uses whichever one its author picked, so the code is inconsistent and harder to read. The name "io" in particular says nothing about what it does. We want a single, clearly named way to raise property-change notifications, both for string names and for expression-based names. Every domain entity, including the Racoes entities, should use it consistently.

The base class already has a real OnPropertyChanged(string) that invokes PropertyChanged. Next to it sit three thin string wrappers (OnChange, onPropertyChanged, io) that just forward to it. There is also io<T>(Expression<Func<T>>), which pulls the member name from the lambda body as a MemberExpression. In this Racoes file the setters for IdGranja, IdLocalDeArmazenagem, IdAnoAgricola, Ano, Mes, IdItemDeEstoque and Consumo all call the expression form, io(() => X). Ano and Mes also raise DataInicial, DataFinal and DescricaoDoMesEAno. The id setters also raise the navigation property whose cached field they null out. None of that behaviour needs to change. Only the spelling of the call does.

I plan to delete the string aliases and rename the expression helper to an OnPropertyChanged<T> overload. Every call site then reads OnPropertyChanged, whether it passes a constant name or a lambda. I considered keeping io as the expression variant, but that leaves an opaque name in place. A distinct name such as OnPropertyChangedFor would keep two vocabularies alive. Overloading works because a lambda like () => Granja cannot convert to string, so overload resolution picks the generic method with T inferred. String arguments like hi.DataDeReferencia or Campo.Codigo still bind to the string overload.

Removing the aliases breaks every caller, so all entities need updating. That covers Pecuaria (OnChange), Servicos (OnChange), ControleAgricola (io with strings) and Financeiro (onPropertyChanged), plus probably more. A build of the whole solution will catch any I miss. One edge case: the expression overload still casts the body to MemberExpression. A value-type property could appear as a Convert node if T were forced to object, but with T inferred it shouldn't be. A test should set Ano or Mes and assert that PropertyChanged fires for DataInicial, DataFinal, DescricaoDoMesEAno and the property itself. It should also check that setting IdGranja raises both Granja and IdGranja, and that setting an unchanged value raises nothing.